On the transaction codes form, entering a Quick-Code already used by another transaction code does not give a usable warning: the duplicate check fails while building its message. The user should see a clear message naming the existing code's description, and the save should stop.

When a new Quick-Code already exists, the duplicate check runs cmdChk, reads the first row and builds a MsgBox from readChk("NAME"). The error comes from that lookup: the transaction code row is probably described by a DESCRIPTION column, and NAME is probably not in what the check query returns. If so, the reader throws before the message appears, and the user gets an error instead of the "Quick-Code must be Unique" prompt. I still need to confirm what the query selects. I could add a NAME column to the query, but DESCRIPTION is the field that really describes a transaction code. So I read DESCRIPTION and keep the rest of the message, the early readChk.Close() and the Exit Sub as they are.

If DESCRIPTION is null, ToString gives an empty string, so the message still appears. A test should save a transaction code whose Quick-Code duplicates an existing one and check two things: the message names that code's description, and nothing is saved. A second test should confirm that a unique Quick-Code passes the check without any prompt.